The job tests have no coverage for contributing resources to a fortification on the player's own alliance tower. We need a test that opens the tower and its first fortification, and checks its level and bonus figures. It should then send resources once, confirm the purchase, and verify that the server request, the sending count and the money spent are all right. Without it, regressions in this flow would go unnoticed.

The existing tests in this class follow a fixed pattern. They run inside Isolated.Run and LoggedIn.Run, open a screen, wait with session.Until or session.Frames, then check the context values and the server requests, and finish with Assert.Empty(session.Errors). The fortification path is not exercised. I'll reuse OpenOwnTower and the Form and Popup helpers, plus the Money constant for the user's money in the data files. The new test waits for EmitterInfo.Fortifications to reach two entries and clicks the first. It then pulls the FortificationInfoContext from FortificationInfoForm and waits until CurrentLevel is 1 before checking MaxLevel and NextDefBonus. The figures I expect, 2 and 10, should still be checked against the data files.

For the sending, I record CurrentResourcesSendings, call OnSendResources, and confirm through the MiniBankPurchaseConfirmationContext popup. I then wait for the count to go up by exactly one. The test should pin three things. There is a single ContributeFortificationResources request whose body carries "f":0, which is probably the fortification index. Money drops by 40, the twentieth of the next level's price, compared with a tolerance of 3 digits. And no session errors occur. Waiting on the count rather than on a fixed number of frames keeps that step from being timing-sensitive, though the form and the popup are still awaited with session.Frames(3). Nothing else in the code needs to change.